The server setup action that copies link rows from a referenced link into another link relies on several members of LinkSystemFields (ChildObjectId, VERSION_START, VERSION_END, DELETED, ID) that the data-access layer probably no longer provides, so the action stops building along with its sibling setup actions. The action should keep producing the same query: the same columns, join, distinct behaviour and insert column order. The physical column names stay the same. Existing databases must still be migrated correctly, and the project needs to build again.

The action runs in two steps. The first builds a select over the source link (parenLinkAlias), with distinct controlled by !autoDistinct. It takes ParentObjectId from the bridge link (childLinkAlias) and takes ChildObjectId, MasterID, VERSION_START, VERSION_END, DELETED and ID from the source link. It left-outer-joins the bridge on bridge.ChildObjectId = source.ParentObjectId. The second step wraps this in an insert-select into toLink's table and adds the insert fields in the same order. Most of these column references go through LinkSystemFields. ParentObjectId and MasterID are still used in the new code, so those two members probably still exist. The other five probably do not, and that is the cause of the breakage.

I could add replacement constants somewhere or look for a new home for these names. The neighbouring setup actions handle the same columns by writing the column names as plain strings: "ChildObjectId", "VERSION_START", "VERSION_END", "DELETED", "ID". I will do the same here so the actions stay consistent and the change stays small. ParentObjectId and MasterID keep their LinkSystemFields references because those members are still in use elsewhere.

The spelling and casing of each literal must match what the old constants held. I still need to check this, because a mismatch could produce a column name the database does not resolve. The select, the join and the insert must use identical names. The insert maps columns by position and by selectQuery.Field(name), so each literal has to appear the same way in the select, in the join term on childLinkAlias, and in the insert list. The field order must not shift. Join semantics do not change either: a source parent reached through two bridge rows still produces one row per bridge parent, as the existing comment says.

A test should build both queries and compare the generated SQL against the text produced before the rename. It should check the column list, its order, the distinct flag, the left outer join condition and the insert column mapping. It should also run the action against a small fixture and confirm the target link receives the expected rows, including the duplicate-per-bridge case.